When several answers get the same number of votes, only the first of them in the list makes it onto the board and the other tied answers are silently dropped, even if they clear the 10% cut. All qualifying answers should appear, highest first, with tied answers in their list order and none shown twice. Once every answer has been placed, the board should stop cleanly without repeating any answer.

The board-filling loop in feud makes repeated passes over votes. Each pass picks the largest count that is above top and strictly below used, the count of the last accepted answer. Because the test is "used > i", an answer whose count equals used can never be chosen. So after one answer with a given count is placed, its tied partners are skipped for good. There is a second weakness: topIndex starts at 0 and is reset to 0, so a pass that finds no candidate still tests votes[0] against the threshold. If answer 0 has enough votes, it can be placed again.

I want the ordering to be by count descending and then by list position. So I track usedIndex next to used and also accept "used == i && count > usedIndex". Since the test stays "i > top", the first later-positioned tie wins a pass, and an equal count always beats any lower count. This keeps the existing single-scan shape and avoids sorting a copy of the lists, which would need the answers and votes kept in step. I make topIndex start at -1 and reset to -1, and guard the threshold test with "topIndex >= 0". A pass that finds nothing then falls into the else branch and ends the loop. With ties now allowed, running out of candidates becomes a common way to finish, so this guard matters more than before.

Tests should cover these cases: two or three answers with equal counts all appear, in list order. A tie sitting at the threshold is kept or cut together. When every answer qualifies, each appears exactly once and the board length equals the answer count, capped at eight.